The mail-number table dialog fails to open when it has no rows yet, for example before any range has been entered. It should open with an empty grid and a sensible height instead of failing, so the numbering flow can be used from the start.

When dRMailNumberTable sizes its grid, it computes the height as the column header height, plus the first row's height times the row count, plus the horizontal scrollbar height. The first row's height comes from .Rows(0). If the grid is bound to an empty range there is no row 0, so indexing it throws before the handlers are attached and the dialog never appears. The width calculation uses only the row header width, Li_WIDTH, the scrollbar and a margin, so it is not affected.

I only need to guard the row term. With zero rows, that term contributes nothing, and the grid is just the header plus the scrollbar. I prefer this to assuming a default row height, because an empty grid has no rows to show. With one or more rows the height is the same as before. A test should open the dialog with no range and check that it appears without an exception. It should also confirm that a populated grid still gets the header plus the row heights plus the scrollbar.